The Bewohner proxy class does not build. Its partial pieces each declare their own copy of the server class name constant, and the compiler rejects the repeated member. The pieces also name method return types through several different constant families. I want the class to compile again with one shared server class name that every static call uses, still exactly "CyleNex.Bewohner". All generated methods should use one consistent set of return type identifiers. Status, object and string results must still come back through the same return value casts, so callers see no change in behaviour.

Bewohner is a partial class spread over several files. In this file every proxy method follows the same order. It gets a CacheMethodSignature from the connection and sets the return type with CacheDefines.DBTYPE_STATUS, DBTYPE_OBJECT or DBTYPE_STRING. It then adds arguments by value and runs the call, through RunMethodS for instance methods or CacheObject.RunClassMethodS(conn, ServerClassName, ...) for the static validators and converters. Finally it casts ReturnValue to CacheStatusReturnValue, CacheBinaryReturnValue or CacheStringReturnValue. The file also declares public const string ServerClassName = "CyleNex.Bewohner".

The build breaks for two reasons. First, other parts of the same partial class declare ServerClassName too, and one of them uses `public new const`. A member name can exist only once across all parts of a partial class, so the copies collide. Second, the parts name return types in different ways: CacheDefines.DBTYPE_*, CacheDbType.Varchar/Status/Boolean/Binary, CacheReturnType.Status/Bytes/String and CacheReturnTypeEnum.BINARY/STRING. SetReturnType probably accepts only one of these now. The sibling parts settle on ClientTypeId, so this file should use the same.

For the constant, I delete the declaration here rather than keep this copy and delete the others. That choice is the same one the sibling parts make, since they drop theirs as well. The static calls in this file still pass ServerClassName, so exactly one declaration must remain somewhere in the class, and its value must stay "CyleNex.Bewohner". I still need to find that surviving declaration and confirm it is not hidden by a `new` modifier or shadowed by a base member. If no part keeps it, every RunClassMethodS call here stops compiling. If it ends up with a different value, those calls go to the wrong server class.

For the return types, the mapping follows the casts that stay in place. DBTYPE_STATUS becomes ClientTypeId.tStatus, paired with CacheStatusReturnValue. DBTYPE_OBJECT becomes ClientTypeId.tBinary, because the object getters really return byte[] through CacheBinaryReturnValue. DBTYPE_STRING becomes ClientTypeId.tString, paired with CacheStringReturnValue. The comments already warn that type and cast must change together. I leave every cast, argument order, by-value flag and method name string alone, so the only change is how the type is named. Both the Connection-based instance overloads and the conn-based static methods need the same treatment. That includes the overloads that take a force argument, which set the type before adding force.

Beyond this file, the other parts need the same edits: the Boolean returns go to tBool, and Varchar and Bytes go to tString and tBinary. One part also drops the EDMap and SqlClass usings and aliases PropertyInfo to the MetaInfo type. That is probably to avoid ambiguity with the reflection PropertyInfo, since these files use Assembly. I still need to check the parts not covered here for any leftover ServerClassName declaration or old return type constant.

The first check is a clean build of the whole Bewohner class. After that, tests should call one method of each kind against a server. A status method, such as a SetObjectId or IsValid call, must return without an InvalidCastException. A GetObject method must yield a byte array, and a GetObjectId method must yield a string. One static method such as AnmBuergerortIsValid should also run, to confirm the class name still resolves on the server. A reflection test could also assert that Bewohner exposes exactly one ServerClassName field, with value "CyleNex.Bewohner".